The matter filter in the document generator's business tools still builds its "matters where this person is responsible" criterion against the old intervenor matter actor index. That means the role is compared to a single role reference and the person to an employee reference. The indexed data now exposes matter actors with a set of relation classification items and an actor id. Filtering by client responsible or matter responsible should select the matters where the chosen actor holds that role in the current index. Otherwise the matter list that feeds document generation no longer matches who is actually responsible.

Today, when group 1 or 2 is selected, the code looks up the IntervenorRole classification item: ClientResponsible for 1, MatterResponsible for 2. It then adds a OneOf criterion on IndexedMatterActorAttributes.RoleRef under IndexedDataEntity.IntervenorMatterActor, plus an EqualTo on EmployeeRef with SelectedResponsibleId. The whole Criteria is stored under the IntervenorMatterActor key. Later, the intersection loop checks for that same key before it runs IndexedMatterActorCollection.GetIds on MatterId. The problem is that the data model now speaks of matter actors, not intervenor matter actors. A matter actor carries a list of relation classification item ids and an actor id, not a role ref and an employee ref. Other parts of the codebase are moving the same way, for example EmployeeAttributes.ActorId replacing Id and AssigneeActorIds with Contains replacing a scalar ActorId.

I'll switch every use to IndexedDataEntity.MatterActor. That covers both role criteria, the responsible criterion, the tuple key, and the Equals check in the intersection loop. The last two have to change together, or the criterion gets added and then silently skipped. Because the relation is now a set, OneOf no longer fits. Overlaps is the operator that asks whether the actor's RelationClassItemIds share the chosen item id. The person check becomes ActorId EqualTo SelectedResponsibleId. I'm keeping the single-element array for the item id so it stays consistent with Overlaps. A scalar Equal would be wrong against a collection column.

Edge cases: the comment already notes that the responsible criterion is added for any group, so SelectedResponsibleId must be set for groups 1 and 2. That stays as it is. An actor with several relations on the same matter should still match once, because GetIds returns matter ids with distinct set to true. SelectedResponsibleId used to be an employee reference and is now matched against an actor id. Whatever fills it in the UI probably needs a look to confirm it now supplies an actor id. I also need to check that IndexedMatterActorCollection reads the MatterActor entity, and that IndexedMatterActorAttributes really exposes RelationClassItemIds and ActorId.

A test should index a few matters with actors in different roles. Selecting group 2 with actor X should return exactly the matters where X has the MatterResponsible relation, and it should exclude matters where X only has ClientResponsible. A second case should pin the intersection. Combining the responsible filter with another criterion, such as matter type, should narrow the result rather than ignore the actor filter.